The plan-object tests are brittle and miss some behaviour. Editing a window's fields in the dialog depends on knowing how many characters to delete, so a test breaks if the caret lands somewhere other than expected. The sill field is never edited directly. Nothing checks the service adverts shown under an empty plan. The test host also points the game at the test service only after the first frame has already run. I want the field edits to replace whatever text is there, the sill-clamping case to be covered from user input, and the adverts and their links to be tested.

Today `Play` creates `global_sc`, runs one `Host.Frame()`, and only then sets `g.url_base` to the fixture's service address. Anything the game does on its first frame therefore uses whatever base URL it had by default. That probably includes loading adverts for an empty plan. The advert test I want to add depends on that first load reaching the test service. So `url_base` has to be set before the first frame, and the frame has to follow it.

`Retype` clicks the field's centre, presses Backspace a given number of times, and types the new text. That only works if the caret ends up right after the characters being removed. In the window test it deletes two characters from "100" to get "190" and two from "155" to get "100". This depends on where the click leaves the caret. `Player.Click` now keeps the button held for an extra frame between down and up, and that may change how the text field handles the click. Rather than re-tune the backspace counts, I select the whole field with Ctrl+A, done as hold LeftControl, key A, unhold LeftControl, and type the full value over it. The helper loses its count argument. The registration call that passed 0 backspaces just passes the text.

With whole-value replacement the window test can state its intent directly. I set height 265 and offset 100, and I also edit the sill field, found by its text "85.0", to 9. A sill of 9 plus a height of 265 would pass the 270 ceiling, so the sill must be lowered to 5. The window's y-component in `active_window_room[2]` should then read 2.65, with x and z unchanged at 0.9 and 0.1. The vertical position should be -0.5 + (5 + 132.5)/270, where 132.5 is half the height. The horizontal check keeps its current expected value. This exercises clamping from a value the user typed into the sill field. Before, it only came from raising the height against the default sill.

I need to watch a few things. The field lookups match on the current text, so each `Control` lookup must run after the previous edit has been applied. Because these are generator steps evaluated lazily, they are. The sill field shows "85.0" rather than "85", so the match must use that exact text. Typing "9" over a fully selected field must not leave any old digits behind. That is the point of select-all.

The new advert test runs ten frames, clicks the "Реклама 6" button and runs two more. It then asserts that `g.gl_MSG` holds the advert's link and that the log contains an OpenURL line for it. This checks both that the adverts arrive from the service and are shown under an empty plan, and that clicking one opens its link.

In the tiling tests, a click on a control that does not exist currently shows up only as a "no control" line in the output. I make such a click fail the assertion there, so a missing button cannot let a test pass silently. The camera step also needs an explicit mouse move before its wheel. The pattern and catalogue tests there come with the same work.